The background test suite has a banner-and-interstitial test that turns the ads on by writing the app values directly, skipping the path a real player's session takes, and it overlaps coverage that belongs with the view and scene tests. Meanwhile the cross-promotion test stops at checking that the quit-ad popup lists the other games. It never checks what tapping one does. Tapping an entry should open that game's store page and report the click to the server, and a test should hold that to account.

Right now `BannerFollowsTheTopViewAndInterstitialReloads` starts the game with `App.appValue.bUseAdmobBanner` and `bUseAdmobFad` forced on inside `Launch`. It then drives `AdManager` and the `AdStandIn` fakes by hand: the banner follows the main view and popups, `bBannerOff` turns it off, and `ShowFad` loads and then shows the interstitial. Setting app values in code never proves that the server's values switch ads on. The banner case is better placed in the view-framework tests, where the main view can be reached with the server's `ADMOB_USE_BANNER` set. The interstitial fits where scene ends actually trigger it. I'm dropping this test here so the behaviour isn't pinned in two places with two different setups.

The cross-promotion test already gets the `UIQuitAdPopup` up with two children in `Scroll`, whose `Text` labels read "Other game" and "Another game". I want it to go one step further. It should invoke the second child's `Button.onClick`, wait with `TestGame.RunUntil` until the server's `Statistics` holds `QAD_LINK`, and assert that `EngineHost.LastOpenedURL` is the market link for the second app. Checking the second entry rather than the first matters, because it catches an index mix-up where every entry opens the first link.

The assertions will use the short `Text` and `Button` names, so the file needs `UnityEngine.UI` imported. I still need to check that the using is there. The statistic is reported asynchronously, so polling with `RunUntil` is right and a fixed frame count is not. The URL check can follow it directly, which assumes the URL is opened no later than the report. That ordering is worth confirming in the click handler.